The branches form can't run as a program of its own. Nothing reads the launch parameters, sets up the company connection, or holds the session details (menu, form, access, connection and release info) that the form and the shared data helpers need. It should start straight from a command line that carries those parameters.

Right now ADModule holds company fields, DTItems, a private query string and the private SqlStr function. Nothing sets the project up to launch directly into ADBranches with session context. The shared data helpers take a company type and a connection string on every call, so the form needs somewhere public to keep those. I'll add public session variables to the module: dsnCompType, dsnCompStr, menu/form/parameter/access/link fields, component path, connection name and release timestamp. I'll also add a Main that parses Command() through Para2Var and calls InitComp. Those two probably live elsewhere, and I still need to check that Para2Var fills these exact names. Main then sets the startup path, takes the database name from dsnCompStr with MySqlConnectionStringBuilder, formats the exe's last write time as the release stamp, and runs ADBranches.

One edge case: if dsnCompStr is empty or malformed, the builder either gives an empty Database or throws before the form opens. The startup object in the project settings has to point at Main, not at the form. A test should check that given parameters fill dsnCompStr, and that sConnName matches the Database in it.